In the planning balance view, items that go through the per-item variance calculation show a variance percentage but their score is never set to match. Separately, the territory overlap variance is measured against the wrong baseline, so its percentage is inconsistent with the per-item figures. Both should give comparable, correct balance figures.

The per-item helper computes varianceRatio as (maximum minus item.Minimum) divided by maximum. It stores that as VariancePercent, rounded to a whole number, and returns the ratio, but it never sets item.Score. Any item balanced through that path probably keeps a stale or default score. The score is the complement of the variance, so I set Score to the rounded value of (1 − varianceRatio) × 100 in the same place. That keeps the two values in step and avoids recomputing it elsewhere.

For the overlap area, the ratio divides (maximumOverlap − minimumOverlap) by _overlapArea.Maximum instead of by maximumOverlap. That differs from the per-item formula, which divides by its own maximum. I switch the denominator to maximumOverlap. The guard already requires maximumOverlap > 0, so division stays defined. Tests should check VariancePercent and Score for equal minimum and maximum (0 and 100) and for a known spread, and check that overlap variance no longer depends on _overlapArea.Maximum. I still need to check whether the overlap area's Score gets set somewhere else.